The text harness lets me tap a map hex while the inventory screen is open. In the real game that tap would be blocked by the screen's full-screen curtain, so the harness shows behaviour a player can never cause. A hex tap under the inventory or point screens should land on the curtain and report that. Also, item slots show only their stack count and lose their icon, so the player can't tell which item a slot holds.

Today the tap command looks the argument up with Named and calls Engine.Tap on it directly. Whether a covering UI panel is open makes no difference. A hex is a world object, not a RectTransform. When CurtainInventory is active it sits over the whole screen, and a real pointer would hit it first. So before tapping I check whether the target is not a RectTransform and GameObject.Find returns the curtain. I rely on Find returning only active objects, which it probably does. In that case I tap the curtain, run Settle, and return a message naming CurtainInventory. I don't do real raycasting: the curtain is the known blocker for these screens, and a targeted check is simpler. UI targets still go straight through.

Shown currently returns the Text if it is non-empty and drops the RawImage. An item slot with a stack count then shows only the number. For objects with a ChoiceSubject that also have an icon, I'll show the icon followed by the text. Other rows keep text-first behaviour. The test opens the inventory with [InvBut] and taps -6x-4y. It asserts the exact message and that PointInform stays inactive. Then it quits with [Quit1], taps again, and expects PointInform to be active.